The menu management screen still checks discount types through the menu discount's own nested type, but discount methods are now shared across menu and store discounts. The menu item's percent label and discounted price need to follow the shared discount method so rate discounts are still recognised.

In the menu item view model, two places branch on whether a discount is a percentage. One is the label getter, which shows `percent` from `DiscountValue * 100` for percentages, or from `DiscountValue / Price * 100` otherwise. The other is the discounted-price calculation. For a percentage it rounds `Price - Price * DiscountValue` to the nearest 10; for any other method it subtracts `DiscountValue` as an absolute amount. Both compare against `MenuDiscount.DiscountMethodType.Percent`. The discount model now probably carries the shared `DiscountMethod` enum, where the percentage case is `Rate`, so these comparisons have to target `DiscountMethod.Rate`.

I am only switching the enum member and leaving both formulas untouched, including the rounding to 10원 and the fixed-amount subtraction. I still need to check for other uses of the old nested type in the rest of the project. Tests should pin down both branches. A rate of 0.15 should give "15%" and a price rounded to 10. A fixed 1500 off 6000 should give "25%" and 4500.